When a profile's configured folder has no stamp and its path no longer matches the recorded fingerprint, the resolver still tries to follow the old root. The result is that the sync lands on the wrong folder when the user has repointed the profile in the dashboard. Also, when the resolver follows a real move, the local sync metadata keeps pointing at the old location. This causes mismatched state after the relocation.

Today the unstamped branch of ProfileFolderResolver takes the stored unstampedIdentity and calls SyncRootIdentity.FindMovedRoot with its RootId and PathWithin. If that finds a moved root, it sets an override and returns the moved path. It never checks whether the configured path itself differs from what was fingerprinted. So when a user deliberately points the dashboard at a new folder, the resolver treats it as a move and sends the profile back to the old tree. The fix is to first compare SyncRootIdentity.PathWithinMount(path) against unstampedIdentity.PathWithin, ignoring case. If they differ, I stamp the new folder with ReadOrCreateRootId, write a fresh SyncRootIdentityRecord, and return the path unchanged. If the root id comes back blank, I write null. A case-only difference counts as the same folder.

When a genuine move is followed, I also need MinIOS3.LocalFileSyncMetadata.RelocateRoot(path, movedUnstamped) before SetOverride, so the metadata follows the folder. Tests should cover three things: a changed configured path gets stamped and not redirected, a case-only difference still follows the move, and a followed move relocates the metadata.